With wind correction, the heading that FSUIPCDataGetter reports can go below zero. This happens when the aircraft points just east of north and a crosswind pushes the correction past north. Overlays then show a negative heading instead of a value between 0 and 360. Negative headings should wrap around the same way headings above 360 already do. A regression test should lock that in.

getFlightData subtracts the wind correction angle from the heading and only handles the case where the result is greater than 360. A heading of 2 degrees with a correction of about 11.5 degrees gives roughly −9.5, and nothing adds 360 to it. The correction comes from Math.Asin, so it always stays within ±90 degrees. That means a single added check for negative values, mirroring the check for values above 360, is enough; a general modulo isn't needed. Two related issues feed the same calculation. Airspeed is worked out as iasOffset.Value / 128 in integer arithmetic, so it loses its fraction; it should divide by 128d. When the wind term is larger than the airspeed, Asin returns NaN, and that NaN would end up in heading. In that case I'll treat the correction as zero and leave the heading uncorrected.

The test fills the private Offset fields through reflection. Heading is 2/360 of 2^32, IAS is 100 kt times 128, wind speed is 20, and wind direction is 16384, which I read as 90 degrees. The FSUIPC library the tests run against never finds a simulator, so the test sets FSUIPCConnection.IsOpen to true through reflection and calls closeConnection in a finally block. It asserts that the heading lands between 350 and 351, which pins down the wrap and not an exact float. The onGround offset left at its default probably doesn't equal 1, so the correction should run, but that is worth checking.